In the SLow_Effects fade, the second and third images do not keep their own colour. Each frame they take on the first image's RGB and only their alpha follows the music. Each image should keep its own colour while its alpha still pulses with the music.

When ready is set, the update loop rebuilds the colour of all three entries in gr_fade from Music_Effect.packagedData. Entry 0 is built from its own r, g and b. Entries 1 and 2 are also built from gr_fade[0]'s r, g and b, so whatever tint they were given is replaced by the first image's tint on the first frame. The cause is that entries 1 and 2 read index 0 instead of their own index.

The fix is to have each entry read its own colour channels and only set alpha. I am keeping the alpha formulas as they are: scale factors of 0.003, 0.007 and 0.006, and offsets of 0.3, 0.4 and 0.2. The comment already notes that gr_fade needs three entries, and the loop still assumes it. I considered swapping in a general loop over the array, but the per-entry constants make that more churn than this bug needs.

A check should tint the three images differently, run the effect for a while, and confirm that each image keeps its own RGB while its alpha tracks packagedData.